After a failed connection attempt (for example, a network connection to a wrong address), the connection settings can stay greyed out even though the program is back to Disconnected. The user then cannot fix the address or port and retry. Settings should be editable whenever the link state allows changing the connection type.

Right now UpdateConnectionSettings takes Editable from cbConnectionType.Enabled. The summary comment says mSite.SetState ties that combo's enabled state to the link state. The trouble is that reading a control's Enabled property in WinForms also reflects its parents. While the connect progress box is up it disables the whole window, so cbConnectionType reads as not enabled. When UpdateConnectionSettings runs in that window, the address, port and other widgets are locked. Probably nothing refreshes them once the failed connect drops back to Disconnected.

I'll work out Editable from ConnectionStatus instead: true for Disconnected or Connected_BusyDownloading. These should be the states in which mSite.SetState enables cbConnectionType, though I still need to check SetState to be sure the two sets match. That keeps the rule the same without depending on whether the form is enabled at that moment. I'll update the summary comment to match. The test that connects from the file menu and fails back to Disconnected should check that the form, tbIPAddress and tbIPPort are all enabled afterwards.